When a substructure probability report is saved on closing, the existence checks don't look in the project folder. Cancelling the name box overwrites an existing default-named report there, and typing a name always triggers a "Replace it?" prompt, even for new files. Existing reports should be kept, and the prompt should appear only when needed.

The name loop falls back to DefaultName when the entered name is blank, which is what Cancel gives. It then calls IO.File.Exists(testOW) with a bare file name. That resolves against the process's current directory, not ProjectPath, where the report is probably written. So an existing "Proj.ProbSubStructure" in the project folder is not found, no numeric suffix is added, and the old report is probably overwritten. The typed-name branch has a different fault: it shows the "already exists! Replace it?" MsgBox without checking anything.

I'll build every check as ProjectPath & "\" & name. That applies to the first check and to the counter2 loop, so the suffix search also looks at the right folder. In the typed branch, the exists test goes before the MsgBox with OrElse, so a new name exits the loop silently.

The test should write an old report at the default name and answer Yes to "Save changes?", then Cancel at the name box. It should assert that only two prompts appear, that the old file is untouched, and that the new report lands in the name with "0" appended.